The C# bindings for the CrimerInfoStorage contract cover only part of its interface. There is no way to deploy the contract from .NET, and most of its functions cannot be called through typed messages. That includes the address getters for its linked contracts, the crimer lookup, the boost, discount, cooldown and farm-boost getters, the steal and stolen counters, the transaction count and the locked-withdraw mapping. Callers have to hand-encode these calls or skip them. The bindings should match the contract's full ABI so that it can be deployed and every function exercised in tests.

The CrimerInfoStorage contract definition namespace currently starts at NftAssetManagerFunction and continues from there. It has no deployment message, so a test cannot stand up an instance through the usual DeployContractAndGetServiceAsync path. It also has no function messages for most of the contract's surface. The sibling bindings follow the normal Nethereum shape: a partial class deriving from a Base class that carries the Function attribute and Parameter-attributed properties. I will write the missing pieces in exactly that shape, so the whole file reads as one generated set.

The deployment pair follows the convention: CrimerInfoStorageDeployment is partial and wraps CrimerInfoStorageDeploymentBase, which derives from ContractDeploymentMessage, and both have a default constructor and one that takes bytecode. The compiled contract is not in the sources, so BYTECODE stays an empty string with a comment saying why, and callers pass their own bytecode through the string constructor. Inventing a value would silently deploy the wrong thing. An empty default at least fails visibly if someone relies on it.

Next come the functions, in alphabetical order so they line up with the existing NftAssetManagerFunction entry. The plain address getters (cCashFortuneWheel, crimeBankInteraction, crimeLootBot, crimerInfo, dorteVikGamePools, galvoViaStaking) take no parameters and return "address". They match six of the seven addresses that the factory's createInstance takes. The getters taking crimerAddress return uint256. getIsCrimerBoostExists and getIsCrimerBoughtProtectionAtRoundDay return bool, and the round-day argument is uint8, which maps to byte. Two signatures need care. getStealCashCount takes a uint8 round day, an address[] and an address, in that order, and returns uint256[]. lockedWithdrawToken is a public mapping getter whose single address parameter has an empty name, so its property gets the generic ReturnValue1 name, as the other bindings do for unnamed parameters. crimerPushBoost and incrementStolenCount are transactions and take no return type. getCrimer returns a tuple through GetCrimerOutputDTO. I still need to check that this DTO exists in the output definitions and has the right fields; if it does not, it has to be added.

Parameter order and Solidity types matter more than property names. The encoded selector comes only from the function name and the type list, so uint256 written where uint8 belongs produces a wrong selector, and a swapped _defense and _attack sends the arguments in the wrong order; both compile fine and only fail on chain. I will check each signature against the contract ABI rather than trust the naming.

Other work goes with this. The CrimerInfoStorage service probably needs matching query and request methods for these messages. The DorteVikGame bindings gain the same address getters and the top-reward mapping getters. The CrimerInfoStorageFactory bindings need createInstance. Message class names such as CCashFortuneWheelFunction repeat across namespaces, which is fine because each lives in its own ContractDefinition namespace, but test files that import several of them may need qualification.

Tests should deploy through CrimerInfoStorageDeployment with test bytecode, pre-load an answer under the exact call data for the expected signature, and assert that the typed query decodes it. They should cover getCrimer, a bool getter and getStealCashCount with its array argument. For a transaction such as incrementStolenCount, the test should send it and compare the transaction's input against independently encoded call data for "incrementStolenCount(uint8,address,address)". That pins the selector and argument order, not only the round trip.